In flags mode, a power-up whose blast uncovers the last flag can end the level more than once, so the end-of-game sequence and the "End Game" analytics event fire repeatedly. A level should finish exactly once, however many detonations are still resolving.

In RombGrid, each of the three power-up handlers adds CurrentPoints to ScoringSystem.TotalScore, updates the score UI, and then calls CollectPhase() whenever IsFinished() is true. A power-up detonation sets off several coroutines or handler calls, and once the last flag is found, each of them that reaches this point still sees a finished board. Each one starts the collect phase again. The fix is to treat Main.Instance.CollectPhase as a "level already ending" latch and return early when it is set, in all three handlers. I keep the score update ahead of the check, so points still count, and I don't add a separate local flag, because Main already tracks this state.

The same guard is needed in the Hexa, Classic and Octa grids. The Octa loops and the element detonators should also stop early once the collect phase has begun. A test should trigger a power-up that reveals the final flag on the flags levels and assert that "Analytics: End Game" is logged exactly once.